In the loop that builds each category's display text, the list of subcategories returned by `jd.GetSubCategory(it.id)` sits in a variable called `sta`. That name says nothing about what it holds, which makes the empty/non-empty branching and the name-joining loop harder to read and maintain. I want it clearly named, with no change in behaviour.

The code gets the subcategories for `it.id` into a variable named `sta`. If that list is empty it sets `subCateDispName` to a fixed demo placeholder. If it has entries, it walks them as `TData` items to join up to nine names. The name `sta` means nothing. A reader has to trace back to the `GetSubCategory` call to learn that it is the subcategory list, and it could even be read as "state" or "status". I'll rename it to `subCategories`, which matches the existing `subCateDispName` and the comments.

This is a pure rename of a local variable, so every use inside this block has to change: the `Count == 0` check, the `Count > 0` check and the `foreach`. Nothing outside the method can refer to it. The redundant `else if (Count > 0)` stays as it is, because changing logic is out of scope. No new test is needed. Existing behaviour, meaning the placeholder for no subcategories and the nine-name cap, should come out the same.